Quick slabs made through the quick slab form do not carry the size their record holds. After one is submitted, its Length and Width can disagree with the record's actual size, and so can its dbo.QuickSlabs row. A 3000 x 1500 mm slab should read 3 m by 1.5 m, and reloading it should give the same size.

Today SubmitSlabDataChanges deletes the slab's dbo.QuickSlabs row and inserts a new one, with a Length, Width and Template that depend on whether DB.Slab.SlabSource is empty. Nothing in it brings the slab's own Length and Width into line with DB.Slab.ActualLength and ActualWidth, which are in millimetres. A slab whose record was just sized therefore keeps whatever size it had before. If the insert writes those properties, the row gets the stale size too. I would rather set the properties here, where every submit passes, than in each caller such as the form.

So I set Length and Width to new Meter values of ActualLength / 1000 and ActualWidth / 1000 before the delete and insert. I still need to check that ActualLength is a floating type, because integer division would turn 1500 mm into 1 m. A test should drive the form with 3000 and "1.5 m" and a quantity of 3. It should assert three slabs of 3.0 by 1.5 that share one source. It should also check that picking that source again gives a slab whose LoadQuickSlab length is 3.0.